A quotation-only user opens the select indoor unit dialog and types unit counts into the grid. If they then use Save As (or Save) from that dialog, the saved project does not contain those counts. Reopening the file shows the old values, so the typed work is silently lost. What we want is for Save and Save As inside this dialog to write out whatever the user has entered in the grid, including the value still being edited. That way a quotation reopened later matches what was on screen when it was saved.

Today the dialog's save and save-as handlers get the active grid and call FinishEditing on it, so the cell being edited is committed into the grid. Then they call _document.Save() or _document.SaveAs() directly. The catch is that the counts live in the grid. The dialog only pushes them into the document model through SaveData, and that probably happens when the dialog is accepted or closed, not when the user saves. So the file is written from a model that has never seen the typed counts. The quotation-only path makes this easy to hit, because the user saves from inside the dialog rather than from the main window.

The fix is to call SaveData(Model.GlobalModule.PipingPattern.None) after FinishEditing and before the document save, in both handlers. I'm passing PipingPattern.None because in this dialog we are not choosing a piping layout; we only want the entered units and counts written to the model. One alternative is to have the document pull data from open dialogs when it saves. That would tie the document to UI it shouldn't know about. Another is to close the dialog on save, but that would change the workflow. Syncing just before saving is the narrow change. I still need to check that SaveData can run more than once without duplicating units or piling up side effects. The user may save several times and then close, which triggers another sync.

The test I have in mind covers the whole round trip for a quotation-only user. It sets IsQuotationOnlyUser and the quotation file extension and confirms the file property dialog. In the indoor unit dialog it enters a count of 4, chooses a target file, clicks _saveAsButton, answers "No" to the prompt that follows, and closes. It then starts a fresh quotation through the quotation link and opens the saved file from the app menu. Finally it reads the count cell for the first FixedIndoorUnit column in the reopened dialog, answers "No" again and closes that dialog, and asserts the count equals 4. The global flag and extension are restored in a Finally block so other tests are unaffected.